The validity check for a double input rejects +Infinity and the two NaN patterns, but -Infinity passes as valid. A negative infinite input should be rejected the same way as a positive one, so that the function does not go on to compute with it.

Right now the check reads the raw bits of IN1 as a ulong and returns true only if they differ from three exact patterns: 0x7FF0000000000000 for Infinity, 0xFFF8000000000000 for NaN and 0xFFFC000000000000 for indefinite NaN. -Infinity has the sign bit set, so its pattern is none of the three and it counts as valid. The existing comment even says so. The smallest fix is to mask the sign bit with 0x7FFFFFFFFFFFFFFF before the infinity comparison, so both infinities match 0x7FF0000000000000. I leave the NaN comparisons as exact patterns. Other NaN encodings still pass, and closing that would need a broader exponent/mantissa test. I'm not taking that on here, and the comment should say this plainly.

The same unmasked infinity test sits in other checks, such as the tangent and subtraction ones, where the input lines even carry a wrong "NaN" label. I'll fix them the same way and correct those comments. Tests should pin down that +Infinity, -Infinity and the two listed NaN patterns are rejected, while ordinary finite values, including negative ones and negative zero, are still accepted.